The round-state enum in BB.Features.BingoGame holds many names that all mean the same few states, but each one is a separate value. The round code sets one name, such as Available or WaitToStart, while other controllers check for a different name, such as InProgress, PLAYING, InRound or WaitForStart. Those checks never match, so round-dependent behaviour quietly does nothing. Every name must keep compiling, but any two names for the same state should compare equal, so that all readers see the state the round code set.

Today every member of the enum gets its own value. The core states Inactive, Granted, Queued, GameOver and Playing sit beside a long tail of look-alikes: Available, InProgress, PLAYING, IN_ROUND, RoundStart, Play, UserPlayed, InRound, WaitToStart, WaitForStart, WAITING_START, BeforeStart, CardsBought, Finished, RoundEnd, RoundCompletion, None, Initial, InPreRound and BeforePurchase. The round flow probably sets Initial, WaitToStart, Available and None (BingoRoundModuleController, RoundCompletionController). Readers such as RoundFreezeDetector, BingoBallService, RoundTimerController, StatsTableController and YouCanWinBoardController probably test the older names. Because those are distinct values, an equality check against a name the round code never sets is always false.

Renaming every call site to one name would touch many controllers, and a missed one would fail without any sign. I would rather keep every name and make each legacy name an alias of its core state in the enum. Playing-like names map to Playing. Waiting and start names map to Granted. Pre-purchase names map to Inactive. End names map to GameOver. WAITING_FINISH maps to Queued. Then every existing comparison works without touching the readers. I will note beside each group which reader relies on it, so nobody drops a name later by mistake.

There are side effects to check. Members that keep their own value, such as Buying or Spinning, shift their implicit numbers once the members before them leave the sequence. Any place that stores or sends these states as integers needs a look. A switch with case labels for two names that now share a value will no longer compile. ToString on an aliased value may print any of its names, so logs or string comparisons keyed on the name could change. Enum.GetValues will also repeat values. A test should confirm that the states the round code sets equal the names each reader checks, for example Available == InProgress, WaitToStart == WaitForStart and None == Finished.